The paged file stream writer's close path gets the underlying file handle by reflecting on a private `FileStream` field named "_handle". That is fragile: if the runtime's internals differ, closing a writer can fail. Closing should use only supported, public access to the handle and still release it exactly as before. Separately, the encryption key type is being renamed across the codebase, so the writer must take `KeyRMS` keys the same way its reader, helpers and callers do.

Right now, after flushing and recording `finalLength`, the close path calls `GetField("_handle", Instance | NonPublic)` on `typeof(FileStream)`. It reads that field from `fileStream.FileStream`, casts the result to `SafeFileHandle`, closes the handle, and then closes the stream. This depends on a private name. If a runtime lays out `FileStream` differently, `field` comes back null and we get a `NullReferenceException`, or the cast fails. `FileStream.SafeFileHandle` is public and returns the same handle, so I'll read it from there. I keep the existing order: flush, then close the handle, then `fileStream.Close()`. The flush still happens before the handle is touched, so buffered data is written first. I'm not adding a fallback that still tries reflection. A second path would keep the fragile code alive for no benefit.

The rest is the type rename. The `encryptionKey` field, the public constructor and `WriterInit` switch from `KeySOLRITRA` to `KeyRMS`, matching the reader provider, the save and load helpers, the file package and the sync request and response objects. Every remaining caller that passes a key has to move too, or the build breaks, so I'll search the project for leftover references. A test should write an encrypted page and a plain page, close the writer, and read both back through the reader provider with the same key. It should also check that the file length matches `finalLength` and that the file can be reopened immediately, which shows the handle was actually released.